Several helpers in the `ElementExtensions` class store a value in a throwaway local variable and return it on the next line. One of them even writes `typeElem ?? null`, which does nothing. This clutters code that people read often. I want these spots tidied so each returns its expression directly, with no change to what any method returns.

The type lookup fetches `elem.Document.GetElement(typeId)` into `typeElem` and returns `typeElem ?? null`. Coalescing to null changes nothing, so the direct call's result is identical. The demolished check computes `isDemolished` from `demolishedPhaseId != null && demolishedPhaseId != ElementId.InvalidElementId` and returns it. The view branch assigns `view.GenLevel` to `lvl` first. The level-id branch casts `lvlElem` to `Level` after assigning it. In every case the local is used exactly once, right after it is set. These are inline-temporary cleanups, not bug fixes.

I inline each expression into its `return` and leave the guards, conditions and casts exactly as they are. The explicit `(Autodesk.Revit.DB.Level)` cast stays rather than becoming an `as` cast, because switching would change what happens when the element is not a level: it would return null instead of throwing. Order of evaluation and short-circuiting in the `&&` stay the same, and so do null handling and exceptions. No callers need to change because no signatures move. Existing tests should keep passing unchanged. At most, a test could pin that the type lookup returns null for a missing element, and that the demolished check is false when the id is `InvalidElementId`.